When a model's XAML is generated, every set property goes through the model's own generation helper, and the generation context has no say. Some generation targets need to write certain properties their own way, or leave them out, without subclassing every helper. The context should be able to claim a property first and let the helper handle the rest.

Today the loop over `model.AllPropertyExpressions` calls `VisitProperty` on the helper for each property, unconditionally. That ties per-property output to the helper alone, so a context built for a particular purpose, such as run time with its id generator, cannot step in. I'm giving `XamlGenerationContext` a virtual per-property hook that returns true when it has generated the property or deliberately dropped it, and false to fall through. The loop asks the context first and calls the helper's `VisitProperty` only on false.

I prefer this to overriding helpers per target because the context is already passed everywhere and is the natural place for target-specific policy. The base hook must return false so existing output is unchanged. Tests should check three cases. A default context produces the same XAML as before. A context that claims one property keeps the helper from writing it, and that property's value is absent or written the context's way. Properties the context does not claim still reach the helper.